When a project has no local row, looking it up by id crashes instead of returning nothing. This breaks offline project screens and the flow where clearing favourites should leave no stored projects behind. Missing rows should read as null. The app should keep working offline, with no spinner stuck on screen.

The generic local repository's BuscaPorId calls _banco.Get<Entity>, and both overloads do this. The comment there already notes that SQLite.Net's Get throws when no row matches, so the null check that follows is never reached. Callers that expect default(POCO) for an unknown id instead get an exception. On the offline project screen that probably stops loading partway, which would leave a ProgressCircle on screen. The fix is to use Find<Entity>, which returns null, so the existing null branch does its job. I prefer this to wrapping Get in a try/catch, because Find states the intent directly and does not swallow unrelated errors.

The device tests should check that the offline screen shows the cost "$4.8M" with no ProgressCircle. After the settings action, the ProjectEntity table in Documents/PPMFast.db should hold zero rows, read through a direct SQLite connection. Unit tests should also cover BuscaPorId with an unknown Guid and with an object whose Guid has no row.